Exporting a scene type from the save dialog goes through the old LCC exporter, which takes the whole scene type and the islander instance. The export should instead write the scene's transitions, so the file matches the state-and-arc protocol model that scenes now use.

Right now the save action, once the dialog returns a non-null file, builds an `SceneTypeToLCC` and calls `store(sceneType, file, this.islander)`. The converter is handed the raw scene type plus the islander instance and does its conversion and writing in one step. I want the export to go through `SceneTypeToTransition`, which splits this in two. First `toTransitions(sceneType)` derives the transitions from the scene type, then `store(transitions, file)` writes them. That store no longer takes the islander argument.

The null-file guard for a cancelled dialog stays as it is. I keep the local variable name so the change stays to the two lines. Other callers of `SceneTypeToLCC` probably need a look, as does whether that class should stay at all. A test should pin down that saving writes the transitions derived from a given scene type to the chosen file, and that cancelling writes nothing.